If a player turns background music and sound effects off, closes the game, and starts it again, sound still plays. The voice button looks muted, but entering a level makes strike sounds. The saved off setting should actually silence audio on the next start, and turning sound back on should restore it.

In SoundManager the startup code reads the saved "KeyBGMusicStatus" and "KeySoundEffectStatus" preferences and sets flags such as isSoundEffectOpen. Nothing then applies those flags to the audio sources. The UI reads the flags, which is probably why the voice image shows voice_close while audio still plays. The likely cause is that Refresh(), which presumably pushes the flags onto the sources, is only called from the toggle path and never at load. The smallest fix is to call Refresh() at the end of that load block so both channels get set from the saved state. I could instead mute each source in place, but that would duplicate what Refresh already does.

The test should write both preferences as 0 between two starts. On the second start it should check that the voice image reads voice_close and that entering a level prints no "[sound]" line. After toggling voice from the settings button, "[sound] Strike" should print again.